The schedule control's day-view code relies on fields with opaque short names, such as jj, lj, jz, mk and qx. That makes the slot arithmetic, the visibility checks and the header sizing hard to read and easy to get wrong. Maintainers want these fields to carry names that say what they hold: minutes per slot, slot height in pixels, all-day area height, first visible slot time, and whether the owners header is shown. The same renaming is wanted across the related partial-class files, so the code reads consistently. Behaviour must stay exactly the same.

In this file, several spots lean on cryptic fields. The setter that updates span5 compares the current selection with span5 plus jj minutes and re-selects one slot of that length. The header-height calculation adds an extra row when MultiOwner is set and qx is true. The method that makes a date visible computes the visible slot count as the client height minus jz, divided by lj, floored at 1. It then builds the last visible time from mk plus that many slots of jj minutes, and scrolls FirstVisibleTime when the date's time of day is before mk or at or after that bound. Reading this means knowing that jj is minutes per slot, lj is slot height, jz is the all-day area height, mk is the first visible slot time and qx means the owners header is shown. The comments in sibling files do not explain all of those meanings in prose.

I am doing a pure rename: jj to slotMinutes, lj to slotHeight, jz to allDayAreaHeight, mk to firstVisibleSlotTime and qx to showOwnersHeader. The related files also rename list6, list7, helper3, mj, mm and mo to drawers, allDayDrawers, shownDays, allDayArea, topSlot and monthWeeks. I am not reworking any arithmetic here. A rename keeps the conditions, such as the greater-than-zero guards and the half-open check against lastVisible, exactly as they are, so risk stays low. The field declarations and every other reference in the remaining partial files have to change in the same pass, or the build breaks. Comments that mention the old names need updating too. I also need to check for any reflection or string-based access to these names.

No behaviour should shift, so existing tests should pass unchanged. A useful check is that scrolling to a time just past the last visible slot still moves FirstVisibleTime, and that the multi-owner header height still grows.